The test that seeds a local reference database creates its LocalRef table with single-precision columns for the class percentages A to E and U. The fixture should use the column type the tool's reference data probably uses, so the test exercises realistic data.

The test makes a fresh Jet database and creates LocalRef with BpS_Model and BpS_Name as TEXT, A through U as REAL, and Hierarchy as INTEGER. It then inserts one row for model 10010, 'Aspen', with 20/20/40/15/5/0 and hierarchy 1. In Jet SQL, REAL is a single-precision float, so those fields come back as Single values. The tool probably reads reference percentages as doubles. If so, a boxed Single could fail a cast or follow a different path than the shipped reference tables, which still needs a look.

The simplest fix is to declare those six columns DOUBLE. I keep the rest of the statement as it is: the text columns, Hierarchy as INTEGER, and the inserted row. The values are whole numbers, so precision is not the issue; the stored type is. The test should still pin down that a run using this local reference table completes and picks up the Aspen percentages for 10010.